Several test classes each carry their own private copy of the "add a member through the member screen" helper, and some also carry a private row-count helper. The copies have drifted apart: only some select the member tab, some set email, and some set the class. This makes new tests awkward to write and easy to get subtly wrong. One shared helper should cover every existing use, and each test class should use it instead of its own copy.

Today the report/import tests have a private Member that selects TabPage1, clicks Button303, fills last name, first name "Ann" and ComboBox8 with a class, then clicks Button304 and returns txtID.Text. The check-in tests have a version that fills TextBox26 with an email but skips the tab switch and the class. The family tests have a bare version with neither. Both of those classes also define an identical Count that wraps StandIn.Scalar in a SELECT COUNT(*). I'll move one superset Member into the StandIn module, with email and cls as optional parameters defaulting to "", and move Count there too.

The superset always switches to TabPage1 and always writes TextBox26 and ComboBox8, even for callers that never touched them before. That is probably harmless, because they were left at their defaults in those tests anyway, but the tab switch is new for the check-in and family tests and still needs checking there. FamilyTests goes on to select TabPage11 on TabControl2, which is a different control, so it should be unaffected. Callers that pass a class use the named argument cls:= so that they don't have to fill the email slot positionally. The existing tests stay as the check: the two report tests, which set Adult and Youth, should still list the matching visits and still export to CSV and PDF.